The decoder's output-collection loop sizes its growth check, copy and index advance by the encoder's input buffer size rather than by the decoded frame size. If the two sizes ever differ, decoded audio is truncated, padded or the copy fails. Decoding should depend only on the decoder's frame size.

The loop appends each decoded frame from DecodeProcessBuffer into DecodeOutputBuffer. Right now the free-space check, the Array.Copy length and the nextOutputIndex step all use ENCODE_INPUT_PROCESS_BUFFER, which belongs to the encode path. The comment says every decoded frame is 160 samples. So the code is only correct while the encoder's input size happens to match the decoded frame size. If it is larger, the copy either reads past the frame and adds junk samples or runs past DecodeProcessBuffer and throws. If it is smaller, samples are dropped. Either way the decoder is coupled to an unrelated constant.

I am switching all three uses to the constant that sizes DecodeProcessBuffer, probably DECODE_PROCESS_BUFFER_SIZE. I still need to confirm that it is defined as 160 and that it allocates that buffer. I am changing all three together so the check, the copy and the advance cannot drift apart. The doubling logic stays as it is, and its comment about one doubling being enough should still hold for a 160-sample frame. A test should decode a known multi-frame stream. It should check that the output length is the frame count times 160, and that growth across the initial capacity keeps the samples intact.